Commodity header lines in a declaration are ordered by the LineNumber text rather than its numeric value. Unpadded line numbers like "10" therefore come before "2", which throws off the G01 sequence. Lines should follow numeric line order however the numbers are padded.

The loop over CommodityHeader nodes under the declaration at declarationIndex sorts with OrderBy on the LineNumber InnerText. That compares strings. The existing comment even admits that this only works for zero-padded values such as "00002" and "00010", and that "10" sorts before "2". G01 is incremented once per iteration, so it follows this sort. Unpadded input such as "2" and "10" gives a wrong G01 sequence relative to the real line numbers. I'll parse LineNumber with int.Parse inside the OrderBy key so that padded and unpadded values both sort numerically. I'll also rewrite the comment to say that.

The cost is that a blank or non-numeric LineNumber now throws during the sort instead of sorting quietly. I think failing loudly is better than emitting a misnumbered declaration, but callers' error handling probably needs a look.

A test should feed lines numbered "2" and "10" out of document order. It should check that they come out as 2 then 10 with G01 values 1 and 2. Padded input should still order the same way.